When a tariff row is a percentage over the price (case 3) or a margin over cost (case 4), the resulting sale price is not rounded to the family's sale-price decimals. Customers can see unrounded prices. The result should be rounded just as a fixed-price row (case 1) is.

In cases 3 and 4, `Redondear` is called on the member expression `(1 + .Valor / 100)` rather than on the whole product. Method-call binding is tighter than multiplication, so what gets rounded is the factor, and to `rvArticulo.Familias.DecPrecioVentas` decimals. Then `nPrecio` or `rvArticulo.Coste` multiplies that rounded factor, and the product is never rounded. With a value like 12.5 and few decimals, the factor is probably rounded before use, which distorts the percentage as well as leaving extra decimals. The fix is to wrap the multiplication in parentheses so the final price is rounded, matching case 1's `.Valor.Redondear(...)`. Rounding the factor at more decimals would not help, because the price itself stays unrounded.

Cases 2 and 1 already round the right thing and stay as they are. A test should use a fractional percentage such as -12.5 for DtoPrecio and 12.5 for MargenCoste against a manufacturer's price and cost. It should check that the results equal the exact expected rounded prices, for example 17.5 and 13.5.